Stopping and restarting a hub scan quickly leaves the old Bluetooth radio-check loop running next to the new one. This duplicates polling and radio-state notifications. Each start should retire any earlier loop, so only one check loop is ever alive per scanner.

Right now CheckForBluetooth is an async void method. It waits 200 ms to let the device watcher load, then loops while _isScanning is true, polling _hostHardwareEnumerator.HasEnabledBtRadio(). The loop looks only at that boolean. If the scan is stopped and started again within one loop iteration, _isScanning is true again before the old loop rechecks it. The old loop then never exits and runs beside the new one. Cancelling with a CancellationTokenSource would also work, but it would need more plumbing through an async void method. A generation counter is enough: each call increments _scanGeneration and captures the value, and the loop also requires that the value still matches.

The same pattern is going into the BLE and USB scanners so they behave the same way. One limit remains. Stopping does not bump the counter, so stop-then-start still relies on the new start incrementing it. A test should start, stop and restart the scan quickly, then check that only one radio check runs per polling interval.